A few local variables in GridMap have names that don't say what they hold, and that makes the node setup and trap-range code harder to read and review. The raycast hit when snapping nodes to the ground is called rH. The object found by the "Player" tag is called findObj. The height difference used for the trap deploy check is called findDis. Each freshly instantiated node is called nodesFab, which reads like a prefab. There is also a redundant cast in the node clearing lambda. I'd like these cleaned up with no change in behaviour.

GridMap has four places where a local's name works against the reader. In the node snapping loop, each node casts a ray straight down against layerToSetup, up to 10 units. On a hit the node moves to the hit point; with no hit the node is destroyed, and the comment explains that null checks elsewhere then skip it. The RaycastHit there is named rH. In the trap range check, when playerTransform is null the code looks up the object tagged "Player" and stores it in findObj. Then it takes the absolute difference in y between the node and the player, calls it findDis, and returns true when it is less than or equal to trapDeployRange.

The name findDis is actively misleading. The neighbouring comment says only height is compared, yet the name suggests a full distance. Someone skimming could believe horizontal separation matters. The worst case is the grid builder. It instantiates nodeFab and stores the instance in nodesFab, so the created node and the prefab differ by a single letter. Every later line, setting name, layer, parent, local position, scale, fetching GridNode and writing into map.nodesCache, reads as if it might be changing the prefab.

I'll rename the locals to say what they hold: hit for the raycast result, playerObj for the tagged object, heightDiff for the vertical gap, and nodeObj for each new instance. I considered a fuller restructuring instead. One option is pulling the player lookup into its own helper. Another is using Vector3.Distance, which the old name almost invites. I'm rejecting both. The first widens a readability fix into a refactor. The second would change which nodes count as in range, and the comment's example explicitly fixes height-only semantics: a node at y 3.5 is in range of a player at y 3, and one at y 4.2 is not. I'll keep the Instantiate call's "as GameObject" cast as it stands, since it is harmless.

In the clearing code, clearNodes is a list of GameObject, and the lambda parameter is already typed as GameObject. So "go as GameObject" inside DestroyImmediate does nothing, and I'll drop it. Everything else stays put: the 10f ray length, the layer mask, the <= comparison, the null branch for a missing player, the "node" + countId naming, and the y * xCount + x index layout. All renamed variables are method locals. They shouldn't be referenced outside their methods, so nothing else in the project should need touching, though a quick search for the old names is cheap insurance.

Since behaviour must not move, a test should pin down a few things. First, a generated grid of, say, four by three yields nodes named node0 through node11, and the node at x 1, y 2 sits at local (spacing, 0, 2 * spacing) under the map. Second, nodes above geometry on layerToSetup snap onto it, and nodes without ground beneath are destroyed. Third, the trap range check accepts a height gap exactly equal to trapDeployRange and rejects one just above it, regardless of horizontal offset.